After a reply with a bad checksum, leftover bytes in the receive buffer can corrupt how the next command's reply is parsed. A read filter reply that follows should parse cleanly, and this transport test should check that it does.

The transport test already sends "$0101*0F", expects "返回不正确：校验码不正确", and then checks that a trigger status reply still parses. That only covers one short reply, though. In AnalysisRecvString3 the bad-checksum branch drops the "$" and passes the rest of the buffer to AnalysisRecvString2. The tail search used to start at the top of the buffer, so a stale "\r\n" could pair with a later header. The parser is being changed to search for the tail after the header, and the bad-checksum and wrong-command branches now set the failed result. I want the test to cover a longer frame after the bad one, so a stale fragment has a real chance to misalign it.

I add a ReadFilterData request. The device answers with "$07000A00140003000400FF00*74", and I assert "返回正确". Then getreadFilter should return width "10", which is 0x0A. I check only the width field. The test stays at the serial level, and the FrameTests cover the truncated-tail and too-short cases.